The quantity methods on the package-type view model, ChangeNumberOfPT and SetQuantity, take a parameter named `anz`, a German abbreviation. Its XML doc comments repeat that name. English-speaking maintainers cannot tell from the name whether it is a delta or an absolute value. Please give each parameter a clear English name that shows its meaning: a signed change for ChangeNumberOfPT, and an absolute quantity for SetQuantity. Update the doc comments to match. Behaviour must stay exactly the same.

Both methods use the parameter `anz`, but it means different things in each. In ChangeNumberOfPT it is added to the Quantity of the entry in ColloPackageTypeList whose PackageTypeID matches SelectedPackageType, and the result is clamped to 0 when it goes negative. In SetQuantity it replaces that Quantity outright, with the same clamp. Giving both the same name hides that difference. The doc comments refer to `anz` by name, so they carry the same problem.

I'm naming the parameters `quantityChange` and `quantity` so each name tells the caller whether to pass a delta or a target value. I'll rewrite the summaries to use those names and keep their content: a negative change is allowed, the total never drops below 0 (2 + (-5) gives 0), and First throws if the selected ID is missing.

I'll leave the repeated First lookups, the clamp logic and the RaisePropertyChanged("ColloPackageTypeList") calls alone. Changing them would make this more than a rename. A C# parameter rename does not break positional callers. It does break any caller that uses named arguments (`anz: ...`), so I still need to search the solution for those. The existing behaviour is what tests should pin down, and that is unchanged: a delta that takes the total below 0 clamps to 0, SetQuantity with a negative value stores 0, and a null SelectedPackageType is a no-op.